The countdown panel's repaint code leaks GDI font handles. Every pass of its font-fitting loop creates a new Tahoma font, and none of them is ever freed. Over many repaints this wastes resources and can exhaust handles. Fonts should be released once they are no longer used.

The paint routine shrinks `fsz` by 5% on each pass of a do/while loop. Each pass makes a fresh `Font("Tahoma", fsz)` and measures `s` with `g.MeasureString`. The loop continues while `fsz > 10` and the text is wider or taller than `panelCountDown`. Every font except the last is dropped without being disposed, and the last one is also never disposed after `g.DrawString`. Font wraps a native GDI handle, and the existing comment says a new Font is made on every pass and every repaint, so these handles pile up until finalizers happen to run.

The fix is to start `f` at null, dispose the previous font inside the loop before creating the next one, and dispose `f` after `DrawString`. A do/while always runs at least once, so `f` is non-null at that point. A `using` block does not fit well, because the font is reassigned inside the loop. The `new SolidBrush(c)` passed to `DrawString` is also never disposed and probably deserves a look. A test should repaint the panel many times and check that the GDI handle count stays flat.